A lab named when the program starts is not taken up or walked through end to end by any test. We want a test of a real lab (BranchLAN) driven through the main window, checking step progress and completion, so the lab path stays covered.

GuiTests already has the helpers a GUI walk needs. ClickNode finds a task in trdevconf by its text and raises OnNodeMouseClick the way the TreeView would. Answering runs an action and answers each message box it shows, returning their texts. Both are Private Shared, so only GuiTests can use them. The lab test I'm writing lives in a separate class, LabTests. It loads BranchLAN, opens Router Options and the interface editor, and watches the lab-step bars move, so it needs these helpers.

Copying them into LabTests would give two versions of the timer-driven box answering to keep in step. Widening both to Friend Shared shares one copy within the test assembly and leaves their bodies unchanged. The new test also calls GuiTests.Open and GuiTests.Raise, so I still need to check that those can be reached from another class. What the test should pin down is the progress text after each step and that labcomplete stays 0 until the lab is saved complete.